The post-game reward offer always gives coins, however many coins the run collected. A run past the coin reward's limit should be offered dynamite instead, so the reward fits the run and the dynamite reward can be offered at all.

In RewardConstants, once rewards are enabled and MayShowOffer passes, the code sets rewardType to Coins and rewardAmount to coinRewardAmount with no further check. Its own comment says that coinsCollected and the coin probability are not consulted. So maxCoinsForCoinReward, coinRewardProbability and the dynamite settings have no effect. I'll offer coins only when coinsCollected is at most maxCoinsForCoinReward and a draw of UnityEngine.Random.value passes coinRewardProbability. Otherwise, whether over the limit or the coin draw failed, a second draw against dynamiteRewardProbability picks Dynamite with dynamiteRewardAmount. If both draws fail, rewardType stays None, and the existing check after this block returns false, so no offer appears. The bound is inclusive, so a run exactly at the limit still gets coins.

The ads test should continue after the first coin reward. It plays again with 51 coins, one over the 50-coin limit, and crashes to game over. It then checks that the TV panel's RewardAmount reads 3, and that watching adds 3 to PlayerData's dynamite total. This probably relies on the test configuration giving dynamite a probability high enough that the draw always succeeds.